The collision damage calculation uses misleading local names: the clamped armour factor is called `value` and the other car's mass share is called `condition`. This makes the formula hard to check against its comment. The names should say what each factor means, and the computed damage must stay exactly the same.

In the collision handler, damage is DAMAGE_POINT times three factors. The first is one minus defence, floored at 0.05. The second is the other rigidbody's share of the combined mass, written as one minus our mass over the sum. The third is the collision impulse magnitude divided by Damage_Impulse. The comment above describes these terms in words, but the locals are `value` and `condition`, which say nothing. A reader can't easily match them to the comment's example of defence 0.2 against an equal mass. I'll rename them to `armour` and `massShare` and leave `impulse` as it is. I'm deliberately not restructuring or simplifying the mass expression into the other mass over the sum. Doing that could shift float rounding, and this is meant to be a pure rename.

Nothing else in the method changes: the Debug.Log line, the RoundToInt, and the invulnerable-player branch all stay. The same naming cleanup applies to the camera shake falloff, where `distance` actually holds a strength. A test should confirm that hpValue is identical for fixed masses, defence and impulse, including the 0.05 floor case.